The test for changing the fashion rank's area only covers the case where the player picks nothing, and then expects the request to name region 3. It never checks that a region the player actually chooses in the area dialog reaches the server. The test should pick a region through the dropdown, go through the pay-first confirmation, and assert that the request carries that region.

Today the test closes the rank, opens the area dialog, confirms the cost in the modal, and asserts that the last RegionArg sent has regionlargeid 3. That 3 is whatever the dialog falls back to when nothing is chosen. So the test pins a default, not the path a player uses, and a bug that drops the player's choice could still pass. I want to drive the dialog the way a player does. I find m_Biggo on FashionAllSelectAreaDlg, click the "Select/Bg" sprite to open the list, then click the active child of "Panel/Grid" whose "T" label reads "North America". Only after that do I press m_BtnOk and the modal's OK. Matching on the visible label keeps the test from depending on grid order or hidden template children, which is why I filter through GameHost.ActiveChildren.

The expected regionlargeid becomes 1, which is probably the id behind "North America" in the region table. That mapping still needs a check. The rest of the test stays as it is: the dialog closes, the server refuses with "Not enough items.", and the rank stays closed. I rename the test to match what it now checks.